The access-check test only asserts that a known transponder is refused at another entrance (E2). It says nothing about the message given. The reason should be pinned down, so that a wrong cause or a dropped explanation for a refusal at an entrance without a profile is caught.

Today the test calls PruefeBerechtigung for "E2" with transponder "0x1234" on Monday at ten and checks only that IsBerechtigt is false. The unknown-medium case just above checks its Message exactly ("Person mit Transponder Nummer 0x9999 nicht vorhanden"). The E2 case checks nothing beyond the boolean. It would still pass if the refusal came from another branch, for example the person not being found or the time window, as long as the result stayed false.

I keep the result in a local, otherEntrance, and assert both IsBerechtigt and Message. The message to pin is "Berechtigungsprofil für P1 in E2 nicht vorhanden". It names the person P1 and the entrance E2, so the test proves the medium resolved to P1 and the refusal came from the missing profile for that entrance. The exact text still needs checking against the service's message. The following assertions stay as they are: the profile file is unchanged and only E1 "Haupteingang" is listed.